Each trigger-definition class names its local DBStoredObject variable differently. Some use dbS1, others d or pl. Anyone reading or editing these generated-trigger factories has to re-parse the same pattern each time. I want one consistent, descriptive variable name across all of them, with no change in behaviour.

Each CreateStoredObject here creates a DBStoredObject, sets _Name, _Typ (DBStoredObjectTypes.TR) and _Text to a CREATE TRIGGER script, and returns it. This file calls the local dbS1, and so do several sibling trigger classes. The ZAT_ZamkiTypy delete class uses d and the DXD_DorXDog update class uses pl. The name has no meaning, and the mix makes the classes look different when they are structurally identical. I'm settling on dbObj everywhere. It says what the thing is without tying it to one object kind, so every trigger class can use it unchanged.

This is a pure local rename. The trigger SQL text, the _Name strings and the surrounding comments stay exactly as they are, so the stored objects that get produced are byte-identical. The main risk is missing an occurrence, which would fail to compile, so every reference in each method has to move together. Other factory classes probably use dbS1, d or pl too and need the same treatment. A test should confirm that each factory still returns an object with the same name, type and script text as before.